The map-editing window builds with a pile of compiler warnings and carries code that does nothing. The mouse handlers compute values nobody reads: a distance that is never used, a whole nearest-segment search on Control-click whose results are thrown away, variables set to a value and then overwritten straight away, and casts that only repeat what a variable already is. This hides real warnings and misleads anyone reading the marker-insertion logic. The dead code should go, and the warnings with it, with no change at all to how markers are dragged, inserted or selected.

The mouse handling for the operating-area polygons has built up scaffolding that no longer does anything. In `OnMouseMove`, `newlng` and `newlat` are set to 0.0 and then overwritten on the next line from `mapView.FromLocalToLatLng`. When a marker is dropped onto a neighbour to insert a midpoint, `distanceBetween` is computed from `LocationHelper.DistanceBetweenTwoGPSCoordinates` and never read. `minIndex` and `maxIndex` start at 0 and `Points.Count - 1`, only to be replaced at once by `Math.Min`/`Math.Max` of the two insert indices. On left-button press, `overlappingMarkers` takes `mapView.Markers` and is not used. Each of these draws an unused-variable warning or simply misleads whoever reads it.

The biggest piece is in the Control-click branch. It runs a loop over `_SelectedOperatingArea.Points` with `TEMP_tolerance`, filling `twin` and `selectedPointsIndex` with the pair that starts at the point closest to the click, and it also declares `listTwoPoints` and `closestMarkersToClickedLocation`. The insertion that follows works from `reusableListOfDistances`, computed over the points by its own loop, so none of the earlier results feed in. Before deleting the loop I confirm that nothing further down reads `twin`, `selectedPointsIndex` or `TEMP_tolerance`. The loop only reads the list, since `closestPoints` is just another reference to the same `Points` and nothing is written to it, so removing it cannot change the list. The one thing I still need to check is that `DistanceBetweenTwoGPSCoordinates` has no side effects. That is probably true of a distance helper, but worth a look.

Polygon selection assigns `_SelectedOperatingArea = (GMapPolygon)m` even though the surrounding code has already tested the polygon through `gp` and uses `gp.Points`. Assigning `gp` is clearer and avoids a second cast. It should be the same object, and I'll confirm `gp` is bound from `m` just above. I could go further and fold the repeated `FromLocalToLatLng` calls in `OnMouseMove` into `localPoint`, which is computed from the same coordinates. I'm leaving them separate on purpose: this pass removes dead code and nothing else, and changing the order of evaluation belongs in a change of its own. I'm also keeping the comment that says `newlat` and `newlng` are used again for the Control-click point, so the declarations stay where that comment expects them.

The same cleanup applies to the other window partials, so the warning count actually drops. There are unused locals such as `SP`, `mainGrid`, `t`, `length`, the intro `Grid` lookups, and the first regex `pattern` that was overwritten before use. There are variables set to a placeholder and then reassigned, like `currentPointIndex` and the `leftIndex`/`rightIndex` pair in `areMarkersNeighbours`. There is a `catch (Exception ex)` that never uses `ex`, `.ToString()` calls on values that are already strings, and a `Path.Combine` wrapped around itself. I'll also drop the `FindName("DMFSettingsMapProvider")` lookup in favour of the named field, which the condition just above already uses, and the `(GMapMarker)` cast on `_SelectedOperatingArea.PolygonID`. In the loop that marks the first point, `cursor` is reset to a new `PointLatLng` and then reassigned from the same index, so that collapses as well.

There are edge cases to keep intact. The index gap of more than one between `minIndex` and `maxIndex` still has to mean the first/last pair, so the midpoint goes at index 0. Control-click with Shift must still fall through, because the modifier string check is untouched. A click that lands in overlapping areas should still pick the same polygon.

For testing, there is no new behaviour to test, so what matters is that the existing behaviour is unchanged. A test should fix where a midpoint is inserted for adjacent markers and for the first/last pair, and where a Control-click marker is inserted relative to the nearest points. It should also check that clicking inside a polygon sets `_SelectedOperatingArea` and `vm.SelectedMission` as before, including null when no mission matches the `PolygonID`. Finally, the build should be rechecked to confirm the unused-variable warnings these spots produced are gone.